The arena boot test collects exception logs only after the Temple arena has loaded. That was a workaround for the Gameplay scene's in-game menu throwing while it is built. Now that the menu builds cleanly, the test should catch exceptions from the very start of the boot.

Right now the test waits for host.LoadedScenes to contain "Temple" and only then subscribes to Application.logMessageReceived to record exceptions. The comment says this is deliberate: the Gameplay scene's in-game menu throws while it is being built. That happens because its scoreboard view needs the badge atlas, and only the Menus scene's menu system binds that. The in-game menu installer now binds the badge, rank and clan atlases itself, and the test host gives its navigation bar real tabs. So the exception should be gone, and the late subscription now hides regressions rather than a known failure.

My fix is to move the handler registration ahead of the scene-load assertion and drop the explanatory comment. Any exception logged while Gameplay builds will then end up in the list. I keep the rest of the test unchanged. Whatever assertion later checks the collected exceptions is probably enough to pin this down. The new Tab/scoreboard test elsewhere covers the menu itself.